The shared REST state-machine definitions have been reworked. RestCustomStateMachines is now a static class holding nested enums instead of a namespace. The user-management, firmware-update and certificate states and commands have new names. ConnectionType values were renamed too. The user-management runner no longer builds against these definitions. Its old names were also misleading: the state called VerifyResult actually ran the permission update. The runner needs to compile and behave exactly as before: the same action per step, the same success and failure messages, and the same guard against endless transitions.

Today the runner starts in UserManagementState.Initial. It advances once with StartUserManagement, and that first step does not count toward the loop cap. It then loops, bounded by the comment's stated limit of 10. Each pass checks for Success or Error, and otherwise dispatches on the current state to one action. FetchCurrentList fetches the list, SelectWriteOperation picks the write path, ExecuteUpdate, ExecuteAdd and ExecuteDelete do the writes, and VerifyResult calls SetUserPermissionsAsync. When the transition table has no entry for a command, Advance fills in ErrorMessage if none is set and returns Error. AddConnection forwards to the actions with a default of ConnectionType.TE.

The break comes from the shared definitions. The enums are now nested in a static class, so a plain namespace using no longer reaches them. I need a using static on RestCustomStateMachines, alongside the existing using static imports for UserManagementCommand and UserManagementState. The member names changed as well. Initial becomes Ready, Success becomes ExitSuccess, Error becomes ExitFailed. The action states become FetchingCurrentList, UpdatingUser, AddingUser, DeleteUser and SettingUserPermissions, and TE becomes TransactionEngine. The new SettingUserPermissions name finally says what that state does, so the explanatory remark in the switch is less needed.

I could alias each enum or fully qualify everything. The file already leans on using static for states and commands, so I keep that style and rename in place. Both enums are imported unqualified, so clashes matter. In the actions the command for failures is now Error, and the state for failures is ExitFailed, so those two no longer collide. For the start command I write UserManagementCommand.Start explicitly. That probably avoids any ambiguity with a similarly named member and makes the entry step obvious. The state named DeleteUser reads like a command rather than a state. I take it as defined, but I watch for a clash with a command of the same name when compiling. The comment that still names StartUserManagement should be checked so it does not point at a name that no longer exists.

Other call sites move in the same sweep. In the actions, the default connection type becomes None and the kept type becomes Http. The command results also change there: UserManagementError becomes Error, ModifyUser becomes UserExists, and AddUser becomes UserNotExists. The firmware handler renames its states, its start command and its reboot flag. The Epson certificate machine renames its states. The shared transition table also needs a look, so that Ready accepts Start and each renamed action state maps the new command names to the same successors as before. Otherwise Advance quietly sends every run to ExitFailed.

A test should run the runner against stubbed actions on each path: update, add, delete, and permissions. Each should end in ExitSuccess with the success message. A missing user on delete should end in ExitFailed and surface the message the action set. An unmapped command should produce the invalid-transition text naming the current state and command. A cycling table should stop at the cap rather than hang.